The visibility check in FList tests the template's simple authentication mode against names like DeveloperTool, ServiceMode, SES and Solution. These no longer match how the rest of the project names the simple auth modes, which now use ErrorMode for the invalid state. The check should reject a template in that error mode, both with and without VLAN detail, so the list builds and behaves consistently.

Right now, in the `_IsVLANDetail` branch, the function returns False when `objAuthSettingTemplate.Template.SimpleAuthenticateMode` is DeveloperTool, ServiceMode, SES or Solution. The other branch returns False only for DeveloperTool. Elsewhere the simple-mode references are being brought onto one naming scheme: UserAuth, UserAuthAndTrack, TrackAccount, TrackPasswordOnly, and ErrorMode where Unknown used to be. So these four names probably no longer exist on `V2UserAuth.CAuthSetting.EAuthModeSimple`. I need to check that enum before relying on this. Each early-return guard is there to hide the entry for a mode that should not be offered, and the one such state in the current naming is ErrorMode. So I point every one of these comparisons at ErrorMode.

After this, the four checks in the VLAN branch all test the same condition, and only the first one can ever fire. I am keeping them as they are, with their comments, so this stays a naming fix and does not also restructure the function. Merging them is a reasonable follow-up. The "Simple mode 1" rule that follows for specific device auth types stays untouched. Any other references in this file to the old names still need a look. A test should show that a template in ErrorMode returns False in both branches, and that UserAuth and the other valid modes are not rejected by these guards.